XML exports produced by the exporter open with a declaration saying encoding="utf-16", because the XML is built in a string buffer, but the exported file is probably not UTF-16. XML readers then reject it or misread it. The output should declare utf-8. Separately, reporting progress to the native callbacks should stop building a managed delegate wrapper on every log, time-left or finish message.

WriteXml creates an XmlWriter over a StringBuilder with only Indent set. With a StringBuilder as the target, XmlWriter writes a declaration naming utf-16, since that is the encoding of the in-memory string. The temporary file is probably written out in UTF-8 elsewhere in the worker, which I still need to check. If so, the declared and real encodings disagree. Setting Encoding in XmlWriterSettings does nothing for a StringBuilder target. Writing through a MemoryStream would mean reworking how the text reaches the file. So I'll append the declaration with utf-8 myself and set OmitXmlDeclaration so the writer doesn't add a second one. Indent stays on, and the root element is still named from m_strTableName. A test should load the exported file with a standard XML reader and check the declaration and the rows, including text that needs escaping, such as quotes and angle brackets.

Report currently calls Marshal.GetDelegateForFunctionPointer for each message, which needs the FDExporterCallback delegate type and creates a wrapper each time. The method is already in an unsafe struct, so I can cast the IntPtr to a delegate* unmanaged[Cdecl] taking ATL.CString* and call it directly. The calling convention and argument stay the same. The CString is still freed in the finally block, and the delegate type can go. I need to check that no other code still refers to FDExporterCallback.